Stopping the local auto-pick process crashes with a null reference when the chooser was built through CreateInstance instead of Connect, because it has no process to stop. Separately, when the bot's heroes are being set up, its starting (elite) hero is recorded on the player's own role instead of the bot's. Both should work correctly so local-mode matches start and end cleanly.

The stop routine checks that _chooseHero exists and then calls _chooseHero._process.StopProcess() without checking _process. The existing comment says _process is only assigned in Connect, so an instance made through CreateInstance reaches this call with null and throws. That also skips the rest of the cleanup: clearing _process and _chooseHero and removing the LocalMode flag. I'll guard only the StopProcess call and keep the remaining cleanup unconditional. That way both kinds of instance leave the manager in the same state.

In the bot branch, after _other_heros is moved into _fight_heros, the code picks ArenaProcessManager.Instance.mMyRole and sets its starting hero. This is the robot's lineup, so it should be mHisRole. Otherwise the bot's mHeroIndex overwrites the player's choice. The existing comment still holds: the index refers to _fight_heros after the AddRange.

Tests should cover two things. First, stopping a CreateInstance-built chooser must not throw and must still clear LocalMode. Second, after bot setup, mMyRole's starting hero is unchanged and mHisRole holds the bot's elite index.